The token gate in MovePick checks a move against the bit for its attack type, not the attack token it actually draws on. When type and token differ, moves are wrongly blocked or allowed. Gating should follow the token the move uses.

Right now the gate builds a mask from AttackTokens.Bit of the Type field of whatever AttackTokens.Of(sp, m) returns. It rejects the move when view.Tokens has no overlap with that mask. That only works if an attack's type and its token slot are the same thing. I'm separating the two, so the descriptor will probably carry a distinct Token alongside Type. The gate should ask for the token's bit, because tokens are what the view tracks as available. I'd rather keep Type for what it describes and read the right field at the gate than reinterpret Type or add a mapping step here.

The other gates stay as they are: the Front, Sight, Cooldown and AlliesHurt checks before this one, and the repeat-rule checks after it. Elsewhere, whatever fills the Of descriptor and whatever sets bits in view.Tokens both need a look, since they must agree on token indices. A test should cover two moves with the same type but different tokens, where only one token is free, and check that only the move on the free token passes, in both the strict and the relaxed pass.